Calling Save on the Zalvivik configuration leaves the in-memory connectionString with its password encoded. Any code that connects to the database afterwards gets the wrong password. Save should still write the password encoded to zalvivik.config, but the connection string in memory should stay plain.

Right now Save calls EncodePassInConnectionString, which probably rewrites the static connectionString field in place. It then writes that field into the connectionString element of the XML. The encoding is correct for the file, but the field keeps the encoded form once Save returns. So anything that saves and then keeps using ZalvivikConfig.connectionString gets an encoded password.

I could add an encoding helper that returns a value instead of changing the field. That would touch EncodePassInConnectionString and possibly its other callers, which I still need to check. A smaller fix is to keep the current call and snapshot the plain string before it. After the call I capture the encoded result, put the plain value back, and write the captured value into the file. A null connectionString is probably still fine, because the write keeps the ?? "" fallback. The doc comment should mention that the in-memory value stays plain. The test should set a connection string that contains Password=pw, call Save, and check two things. The field should be unchanged, and zalvivik.config should not contain Password=pw.